The clipboard tests (copy/paste of models into a model set, duplicating a model set, deleting selected models with undo) fail intermittently under Mono when run alongside the rest of the suite. Mono's DispatcherObject.VerifyAccess throws when the runner thread already has a dispatcher, which other tests can leave behind, so the outcome depends on test order and thread reuse. These tests should pass reliably regardless of what ran before them on the same runner. Nothing they check should change: the same document setup, the same assertions, and the same undo behaviour.

Right now ClipboardTests builds everything in its constructor. It creates a standalone context manager, promotes the bootstrap context, registers mocked services, opens the document and view contexts, and fills in the coupe and van instances. xUnit runs that constructor and then the test body on whatever worker thread it picks. The selection and currents objects behave like dispatcher objects. On Mono, VerifyAccess throws when the current thread has a dispatcher attached and it doesn't match. Other tests in the run probably create dispatchers on runner threads, so these clipboard tests pass or fail depending on which thread they land on and what used it earlier.

The key fact is that a thread with no dispatcher causes the thread check to be skipped. A fresh thread that I create myself has none. So I want the document setup and the test body to both run on a new thread. Making only the body run there isn't enough. The contexts and selection would still be created on the runner thread, and that thread might have a dispatcher the objects could bind to. Both halves have to run together on the same clean thread.

I'll turn the constructor into a private OpenDocument method and add a helper, InOpenDocument(Action). It starts a Thread that calls OpenDocument and then the test delegate, catches any exception, joins, and rethrows on the caller's thread. For the rethrow I'll use ExceptionDispatchInfo.Capture(error).Throw() rather than wrapping the exception or using throw error. That keeps the original stack trace, so a failed Assert still reports its real location in the test. xUnit assertion exceptions surface as normal test failures that way. If the test thread let an exception go unhandled, the process would be torn down instead.

Because OpenDocument no longer runs in the constructor, the fields it assigns can't stay readonly. That covers document, view, coupe and van. The fields with initializers stay readonly: project, cars, trucks and motion. They are plain data models created on the runner thread, and handing them to the new thread is fine, since only the dispatcher-bound objects care about the thread. The error variable is written on the worker and read after Join. Join gives the needed memory visibility, so no extra synchronization is needed.

I considered alternatives. I could shut down or detach the leftover dispatcher, but that means reaching into other tests' state, and it still depends on ordering. I could make the product code skip VerifyAccess, but that changes runtime behaviour just to suit the tests. A custom xUnit fact or a sync-context attribute is heavier than a small helper. Each of the three tests becomes an expression-bodied member: InOpenDocument(() => { ... }). The bodies stay exactly as they are. I'll need to add the System, System.Threading and System.Runtime.ExceptionServices usings.

For verification, the three existing tests already cover this: paste into trucks with undo, duplicating cars with distinct part copies, and deleting coupe and van with their animation and then undoing. They should now pass no matter what ran earlier on the runner thread. One edge case is worth a check. If OpenDocument itself throws, for example because a context fails to register, that error also has to reach the runner. It does, because OpenDocument is inside the same try block as the test.